When a job uses private secure encryption and the password is already saved, the print dialog is skipped entirely, even when job accounting still needs an access code. The user is never asked for it. If the dialog is shown only for the access code, confirming it should still save the encrypted-job ticket, and validation should not fail over the hidden secure-mode controls.

Today, in the private-secure-encrypt path, the branch that applies when a password is already saved always sets ShouldShowDialog to false and saves the ticket. That ignores JobAccountControlVM.IsVisible, so a visible access-code control never gets a chance. I'll skip the dialog in that branch only when the account control is not visible; otherwise ShouldShowDialog probably keeps the value set earlier, and I want to confirm that. Once the dialog can appear with the secure-mode controls hidden, two other spots break. The validation in the secure-encrypt block treats !ShouldShowDialog as "secure mode needs no input". That no longer holds, so it should test !JobSecureModeControlVM.IsJobSecureModeVisible directly. Confirm saves UPDATED only when the account value changed or secure mode is visible. In this case neither may be true, and the encrypted-job ticket would be lost.

So Confirm should also save when PrivateSecureEncryptOption is named ns0000:PrivateSecureEncryptJob. The null check comes first, so jobs without the option behave as before. Tests should cover four cases. With a saved password and no accounting, the dialog is skipped and the ticket is saved. With a saved password and accounting visible, the dialog shows. Validation passes with secure mode hidden. Confirming without changing the access code still saves UPDATED.